In the sample mod, the Dash hooks OnEnable and OnTrigger are instance methods, unlike the rest of the sample, which keeps state in static fields. The sample's Cake, Bomb and Dash types should be holders with no instances, and Dash's hooks should be callable without an object, so the sample shows a consistent pattern to copy.

Cake, Bomb and Dash are ordinary instantiable classes, but all their fields are static: the Eaten, Explosions, Enabled and Triggered counters and the Last fields. Dash is the odd one. OnEnable and OnTrigger are instance methods that only bump static counters, so calling them needs a Dash object for no reason. Whatever invokes them would have to create or find one, and the loader probably expects hook methods it can call without an instance. I'll make the three classes static and make both Dash hooks static. Making the classes static also stops anyone from creating them.

A static class rejects instance members, so the compiler will flag any in Cake or Bomb that are not static. Their handler bodies are worth a look, but they probably already are. Whatever registers the Dash hooks needs checking to confirm it looks them up as static methods. A test should confirm the sample builds, and that running enable and trigger with no Dash instance raises Enabled and Triggered by one each.